In scene 1, the error confirmation popup and the send-report popup do not behave as they do in the engine. Their serialized fields are filled with instantiated child objects sitting in the scene, but the code treats them as prefabs and instantiates them itself. These two fields should hold the prefab asset itself, inactive and in no scene, so popups are created correctly.

Today FillPlaceholders walks each serialized field of the component and its base types, stopping at MonoBehaviour. It skips fields that already hold an object, and it only handles fields of type GameObject or of a non-abstract Component type. For a component field it loads the prefab from Resources, using the type's full name with dots turned into slashes, and instantiates that as a child of the component. For a GameObject field it makes a blank placeholder with a RectTransform. So errorConfirmPopupPrefab and sendReportPopup end up pointing at live, active children in the scene. When the code instantiates them, it is copying a scene object rather than a prefab, and the popup already sits in the hierarchy.

I want a small list of field names that are known to be prefab references. For those, I set the field to the loaded Resources asset, typed as the field's type, and skip instantiation. Both named fields are probably component-typed, so I check isComponent alongside the name. Matching on name rather than guessing from type is crude but explicit, since the same type could be a real scene object elsewhere. If a Resources.Load fails, the field stays null, so a test should confirm that both fields are non-null, not part of any scene, and not parented under the component.